FormatAuthStrings is meant to pull the access token out of an auth response. Today it only strips punctuation and the "access_token" text, so a reply with other fields (expiry, token type) comes back as one run-together string. It should return just the token value, and still handle replies that lack the quoted key.

Right now FormatAuthStrings chains Replace calls that delete braces, colons, commas, double quotes and the literal access_token anywhere in the body. That works only when the body holds nothing but the token. Any other field gets its name and value glued onto the token, and the result is unusable as a credential. Pulling in a JSON parser is heavier than this helper needs. Instead I look for the quoted key "access_token" with an ordinal search. Then I find the next colon after it, then the next double quote after that colon, then the closing quote. The text between those two quotes is what I return.

If the key is missing, or a colon or either quote can't be found, I fall back to the existing Replace chain. Plain-token replies then behave exactly as before, and a null body still throws, as the comment says. Escaped quotes inside the value, and a non-string value such as a number, are not handled. In the number case the next quote found belongs to a later field, so the result is probably wrong. Tests should check three things: a body with extra fields yields only the token, a body of only the token field still works, and a bare string still goes through the old stripping.